Several node and widget kind descriptors, among them AdvancedQuery.Kind, are declared as plain sealed classes, so their definitions cannot be extended from a separate source file. These files also carry using directives that nothing in them references. We want these Kind classes, and their containing types, to be openable from other files, and the unused imports dropped.

AdvancedQuery is already a sealed partial class inside the partial Nodes class, but its nested Kind, which supplies the tag "Nodes.AdvancedQuery", the "SQL" display name, icon, help ids, properties, runtime outputs, children and allowed parents, is a plain sealed class deriving from AbstractQueryKind. A nested type can only be split across files if it is itself partial, so I mark Kind as sealed partial and keep the new modifier and base type. The same applies to the sibling kinds in other files: SimpleQuery, ReferenceActivityOutput, ReferenceEmailWebBlockInstance, GetEntity and TableRecordsDataCell. For GetEntity and TableRecordsDataCell the enclosing class also has to become partial for this to work.

While in here I drop the imports that appear unused: Expressions.Modeling, PluginAPI.Simulation, RefreshManagement and the FeatureSet alias. I still need to confirm that nothing in the file refers to FeatureSet, either unqualified or through the alias. The change should not alter behaviour, so the test that matters is a clean build. After that, a quick check that the kind metadata, such as TagName and DisplayName, is still reported the same way.